On the car select screen a locked car can still be raced: pressing the play button starts a race even though the car has not been bought. In the game, the lock sits over the play button, so a touch there meets the lock and nothing starts. The test harness should behave the same way. Pressing play on a locked car should be refused with "press SelctCarToPlay: the button can't be pressed now", and the player should stay on the select screen. Once the car is bought, pressing play should start the race as before. The race tests need to follow that real order: buy the car, then race.

At the moment the harness's press command runs a button's onClick if the button is visible and its BoxCollider is missing or enabled. In the scene build, the car select's Lock object is a plain sibling of the play button under the select screen, so nothing ever blocks SelctCarToPlay. Every race test, and the shared Race step, therefore went straight from the select screen into a race without paying for the car. The only exception was J11, which unlocked the car by hand before buying a life.

I want the refusal to come from the same thing that refuses it in the game, which is the lock covering the play button. One option is to check the car's locked state in the harness, or to turn off the play button's collider while the car is locked. Either would copy game logic into the harness and could drift from it. Instead I make Lock a child of the play button, and make press treat a button as covered when one of its children is a visible UIButton. Hiding the lock after a purchase then frees the play button without any extra rule. The press help text should say that the pressed button must be shown and not covered.

Everything that races has to buy first. The shared Race step gains press Button_UnlockCar before play. J11 drops its own unlock because Race now does it. The gold-car tests, SpecialCars and PickUps, start from Select and so need the unlock added themselves. J20 only presses play after going back to the main menu, so it needs the unlock there. Its SelectGold: 2000 check happens before that purchase and stays as it is. Buying the car spends gold, so the expected LoadMoney and SelectGold values in the menu tests drop by 1000. That is probably the first car's price, and it is worth checking against the car data.

J7 is the test that pins the new behaviour. It presses play on the locked car and expects the refusal line. It then checks that the first show is still the CarSelect screen with no player line, so no race began. After that it buys the car, presses play again and waits. The second show must have the HUD, no CarSelect, and the player's Car1 at x 0.0 along with the camera and traffic checks as before. The test is renamed to say that a locked car is refused and that, once bought, it races.